The test fixture that seeds the payroll base data decides the active and run month by writing the program's globals directly, and it wipes and re-inserts the month table with a positional insert. The tests therefore never exercise how the program itself reads the active and run month from the database, and they depend on the month table's column order. After seeding, the year-1403, month-index-0 row should be kept as the one active and run month. The program's globals should then be loaded through the program's own reading path, so the tests run the way production does.

Today SeedBase clears a long list of tables, including every row of MonthHgh. It inserts the fixture's own rows, then runs a bare "Insert Into MonthHgh Values (1403, 0, 1, 1)" and calls a local helper, ActiveMonth. That helper assigns YearEmpActive, MonthEmpActive, YearEmpIn and MonthEmpIn on GeneralModule by hand. So the month the tests run in never comes from the database the way the running program gets it. Any logic inside the program's month loading goes untested. A mismatch between the MonthHgh row and the globals would go unnoticed, because both are set by the fixture separately.

The positional insert is fragile too. It assumes MonthHgh has exactly four columns in the order year, month, active, in-month. It also throws away whatever 1403/0 row the test database already carries, which probably holds other columns the program expects.

I want to keep the seeded 1403/0 row and delete every other month. Then I mark what remains as Active = 1 and InMonth = 1, so exactly one month is both active and the run month. After that I call GeneralModule.GetMonthYearActive and GetMonthYearIn, so the globals get populated by the program's own code. I prefer this to keeping ActiveMonth and adding a database read beside it, because the point is to stop the fixture from deciding what the program believes. A helper that writes the globals directly invites tests to bypass the real path again, so I remove it.

This now relies on the test database already holding a MonthHgh row for 1403, month 0. If that row is missing, the delete leaves nothing and the update touches no rows. The two Get calls would then find no active month, and I need to check what they leave in the globals in that case. The update has no Where clause, which is fine only because the delete just before it leaves at most that one row. Removing ActiveMonth means I have to search the test project for other callers. Any test that switched months through it needs another way, probably by updating MonthHgh and calling the same two readers. I also update the doc comment so it says the seeded month is reused and read as the program reads it.

A test should pin down that after SeedBase, YearEmpActive and YearEmpIn are 1403 and MonthEmpActive and MonthEmpIn are 0. It should also check that MonthHgh holds exactly one row, 1403/0, with both flags set. The existing payroll tests built on SeedBase should still pass unchanged.